The sales and margin reports show wrong figures whenever an invoice line has more than one discount. Only the first discount is subtracted from the line amount, and the other five are added back. That inflates the subtotal, the grand total, the net unit price and every profit and margin figure built on them. The reports must subtract all six discounts. Separately, when a report query fails, the failure is silently swallowed: the grid stays empty and the elapsed time is shown as if it had succeeded. Users should be told that the report could not be built, and why.

The report queries in this form compute `AraToplam`, `GenelToplam` and `NetFiyati` as `sth_tutar - sth_iskonto1 + sth_iskonto2 + ... + sth_iskonto6`. Subtraction is not distributed across the remaining terms, so only `sth_iskonto1` is taken off and `sth_iskonto2` through `sth_iskonto6` are added on top of the gross amount. `IskontoToplami` correctly adds the six discounts as a total, which makes the inconsistency obvious: subtotal plus discount total does not equal gross once any discount beyond the first is non-zero.

The affected places are the invoice summary query that groups by document, the detailed margin query embedded as one long string, and the third report's concatenated query. In all three I rewrite each expression to subtract every discount column. `IskontoToplami` stays a plain sum. `HesaplananKarOrani`, `PrimDusulmusKarOrani`, `HesaplananKarToplami` and `PrimDusulmusKarToplami` read `T3.AraToplam`, so they pick up the correction without further edits. Invoices with only a first-level discount, or no discount at all, give the same numbers as before, which is a useful sanity check. The same pattern probably exists in other report forms and still needs a look; the stock-based cost report is one I know to check.

For the error handling, the two hand-written report methods currently use a bare `catch` that only closes the connection. After that they close the splash and call `RaporOlusturulmaSuresi`, so a failure looks like an empty but successful report. The simple-grid report calls `RaporPenceresi.Doldur` and ignores any outcome.

My plan is to keep a local `hata` string, set it to `ex.Message` in `catch (Exception ex)`, and act on it only after `SplashScreenManager.CloseForm(false)` has run. Showing a `MessageBox` inside the catch would put the dialog up while the wait form is still open, and rethrowing would skip closing the splash entirely. The existing comment already says the splash is closed outside the try for exactly this reason. After the timing is written, a non-null `hata` overwrites `lblRaporSuresi.Text` with "Rapor oluşturulamadı." and shows the message. Calling the timing method first and then overriding the label keeps that method unchanged.

For the `Doldur` path I take its return value as the error message, with null meaning success. That helper has to return the message instead of swallowing it, so its signature needs checking and probably changing. Its other callers then need the same treatment, so every report reacts to failures the same way.

Edge cases follow from that flow. On success `hata` stays null and behaviour is unchanged. On failure the grid stays empty, so the footer summaries read afterwards are null and the margin label is skipped, as the existing comment describes. Catching `Exception` instead of only `SqlException` means conversion or binding errors are reported too, which is what I want here.

Tests should pin down three things. First, a line with non-zero `sth_iskonto2` to `sth_iskonto6` gives `AraToplam = sth_tutar` minus all six discounts, and `GenelToplam` equals that plus `sth_vergi`. Second, a line with only `sth_iskonto1` gives the same figures as before. Third, a forced query failure, such as a bad connection string or a failing query, closes the splash, sets the label to "Rapor oluşturulamadı." and shows the error text.